The AI troop concentration routine builds its SQL updates with arithmetic cluttered by explicit casts on every operand, such as casting each unit count and the concentration-city count to double before multiplying and dividing. This noise makes the transfer formulas for army, armor, fighter, warship and submarine hard to read and review. The same cleanup is going on across the codebase. I want these expressions simplified so the intent is clear, while the numbers written to Map_update stay exactly the same, including the truncation toward zero that the comment describes.

In the concentration loop, for each service read from dbReader3 (Army, Armor, Fighter, Warship, Submarine), the code issues two updates against Map_update. One adds a share to every city of the player's country in the same Area with Concentrate=1. The other subtracts the whole share from the source CityID. The shares are 0.25 for army, 0.35 for armor, 0.8 for fighter and 0.5 for warship and submarine. Each operand is wrapped in (double) before the arithmetic, and the result is cast to long before it is concatenated into the SQL string.

Those inner casts do nothing. Each count is an int, and multiplying by a double literal such as 0.25 already promotes the product to double under C# rules. Dividing that double by concentrateCount then stays a floating-point division whether concentrateCount is int or double. The outer (long) is the cast that matters, because it truncates the fractional part and controls how the number is printed into the query. So I keep the (long) and drop the (double) wrappers. The same kind of cleanup is being applied in the AI war code, the alliance GUI and the map-drag handlers, so this keeps the style consistent.

Operand order is the one thing I have to respect. The expression has to stay as count times factor, then divided by concentrateCount. If I reordered it to divide the count by concentrateCount first, two ints would meet and integer division would happen before the double literal ever appeared. Results would quietly change, for example a fighter count of 5 split over 2 cities. With the multiplication kept on the left, the double promotion happens first, and both the added and the subtracted amounts come out the same as today. With army 1000 and two concentration cities, the values are still +125 to each target and −250 from the source. Truncation can still lose a few units, as the comment already says.

Edge cases behave the same as before, because the floating-point values are identical. If concentrateCount were ever 0, the division would still produce infinity or NaN, and the long conversion would do whatever it does now. Whether the caller guards against that probably needs a separate look. The conditions such as `armor > 0 || armor < 10000000` are true for every int. That is not this task's concern, and I leave them untouched, but they also deserve their own review rather than being taken as intended. String concatenation of a long gives no decimal point and uses no culture-specific formatting, so the SQL text is unchanged.

Nothing else in this file depends on these expressions beyond building the query strings, so no other edits are needed here. I should still make sure concentrateCount is numeric and not something whose division operator behaves differently. I expect it is an int count of concentration cities, but I'll check its declaration.

A test should build the two update strings for known inputs and compare them with the values from the current formulas. Useful cases are army 1000 with 2 cities, odd values where truncation matters such as army 3 with 2 cities, a single concentration city, and the largest values near the condition bounds. Each service should be checked against its own factor. The SQL for the add and the subtract should match the old output exactly.